When the participant list for an operation contains another FELIS instance that is online, this FELIS instance can adopt that instance's participant id as its own. It then shows or sends messages under the wrong identity. An id that is already known must never be replaced by another instance's id.

RememberOwnParticipant first looks for the participant whose ParticipantId matches OwnParticipantId, ignoring case. If none matches, it falls back to the first participant of type FELIS, and it accepts that participant when it is online or when no own id is known yet. The online branch is the bug. When the list lacks our own entry but includes another online FELIS instance, such as a second vehicle, we overwrite a valid id with theirs. Being online says nothing about whether an entry is ours.

I am dropping the IsOnline alternative. The FELIS fallback then applies only while OwnParticipantId is empty. This keeps the first-time discovery that the fallback exists for, and a known id stays put. I am not making the online check stricter, because no online-based rule can tell our instance apart from another one. I also update the summary comment to describe the new rule.

The test clears app data and creates the service. It serves a single online FELIS participant with a different id, calls GetParticipantsAsync, and asserts that OwnParticipantId is unchanged. This probably relies on the service already having a non-empty id right after construction. I should check that, because with an empty id the fallback would still correctly take that participant.